The friend test in the social job tests only covers one flow: a new role accepts the helper bot's friend request and claims that friend's stamina gift. It never checks giving stamina to a friend the role already has. The test class also keeps one server for all of its tests, so accounts and friend state from one test can leak into another. Job 23 should cover both directions: one-tap stamina gifts to an existing friend, then taking a request and claiming a gift. Each test should run against a clean server.

Today the class builds one server lazily in a static field and starts it on ports 0, 0. Every test in the class shares it, and Dispose only disconnects the client and resets the guide and function flags. A test that adds accounts or changes social state leaves them on that server for the next test. That is a problem as soon as I put a second, server-side account into Job 23, because it would stay registered and stay friends with nothing. I want each test to get its own server and shut it down in Dispose. HeroJobTests has the same static pattern and should switch the same way. Rather than copy the start code into each class, I'll use a small helper, TestServer.Start(), held as an instance field. Xunit makes a new class instance per test, so an instance field gives a fresh server every time, and server.Stop() goes in Dispose after the client disconnects.

Job 23 currently opens the friend panel, waits for the bot's request, accepts it on page two, and later claims the gift with button2 until stamina reads 62/60. The stamina-giving side, the one-tap send on the friend list, is never exercised. To test it I need a friend who already exists when the role logs in. So I'll create a second role, "Gan Ning", from server.Data and register it under a unique user name in server.Accounts. I'll set its Welcomed flag, probably so the server doesn't run its welcome flow for that role. Then I'll make the friendship mutual through the InCity setup callback: each side goes in the other's Friends, and both FriendSince entries are set to a timestamp from 86400 seconds ago. The backdating matters because stamina may only go to a friend held since an earlier day. A friendship stamped now would likely leave the send option off and the test would hang.

The new flow is as follows. On opening the panel, the first friend row shows Gan Ning and friendNumber reads 1/30. I tap yijianzsObj and wait until the server records the gift in old.Social.GiftsReceived under role.Id. I also wait until the row's button1 is gone, which shows the client refreshed. Then page two shows the bot's request. After accepting it, friendArray holds two friends and the counter reads 0/30. On reopening, the list reads 2/30 and has a claimable gift.

Ordering matters for the waits. The list's first row is Gan Ning before the bot exists. After the bot is accepted, button2 on the first row has to belong to whichever friend has a waiting gift. Gan Ning has given nothing, so only the bot's row should show it, but this is worth a look if the row order is not what I expect.

The final assertions move from a single friend to a friend count of two. The stamina check stays 62 with the label at 62/60. The server-side gift record is what proves the send reached the server, not just the UI. Exceptions must stay empty.

Per-test servers cost a little more startup time. In exchange, the accounts these tests add can no longer affect one another.